The output-format drop-down in this feature's settings form is held in a field whose name uses the check-box prefix, so it reads as a CheckBox. The language drop-down beside it already uses the combo prefix, while the real check boxes (multipage, overwrite, properties, black-and-white and so on) use the check-box one. The mismatch misleads anyone reading or changing the save and load code for FORMAT. The wanted outcome is a field name that matches the control's type and the file's own naming habit. Form behaviour, control ID and stored FORMAT values stay exactly as they are.

The class keeps its form controls in private fields whose prefixes show their kind: cbAutoName, cbMultipage, cbOverwrite, cbProperties and cbBlackWhite are CheckBox fields, and comboLanguage is a DropDownList. The format selector is also a DropDownList, filled with TIFF, PDF, JPEG, GIF, PNG and BMP, but it is named cbFormat. That name suggests a check box, so code like cbFormat.SelectedValue looks wrong at first glance. The cause is only the name. Nothing about the control's behaviour is broken.

I'll rename the field to comboFormat to match comboLanguage. Renaming the language list to the cb style would be the other way to make things consistent, but that would touch a second control for no gain. The combo prefix is already the one used for a drop-down here. I'll leave the control ID "fldFormat" as it is. It is what ASP.NET uses for postback and view state, and changing it could break form round-tripping or anything else that refers to that ID. The item strings stay the same too, because the comment says the item text doubles as the stored FORMAT value.

Every use of the field has to move with the rename: the declaration, the construction and the Items.Add calls, the write into the existing FORMAT item during save, the write into the new FORMAT item when the entry is missing, adding the control to the table cell, and setting the selected value from htConfig with the PDF fallback. Because the field is private, the compiler will flag any use I miss inside this class. I still need to search the project for "cbFormat" in case something refers to it outside C# compilation.

No logic changes, so a test only needs to confirm the behaviour is unchanged. When htConfig has no FORMAT entry, the drop-down should show PDF. When it has a stored value such as "TIFF", that value should be selected. Saving should write the selected string into the FORMAT item's Value, both when the item already exists and when it has to be created. The rendered control should still have the ID fldFormat.